Several gameplay scripts are cluttered with casts and accessors that do nothing: components are cast to their own type only to be tested as a boolean, and a GameObject's `.gameObject` is read to get the same object back. This makes the targeting and homing logic in the space-vehicle script harder to read and review. Remove that noise so the conditions read plainly, without changing how ships find a home, aim secondaries or pick targets.

In this script three places carry redundant conversions. When `home` is null, the check that the empire has a `ManufactureShips` child casts the `GetComponentInChildren` result to `ManufactureShips` before using it as a condition. The same happens in the target scan, where the `GetComponent(typeof(SpaceVehicle))` result is cast to `SpaceVehicle` just to be negated with `!`. Both casts add nothing: the result is a Component, so it is already a `UnityEngine.Object`, and Unity's implicit bool conversion, which also treats destroyed objects as false, applies to it directly. In the secondary-weapon lead check, `secondaries[sec].gameObject` is assigned to a GameObject `q`; since the element can be assigned to `q` directly, it is already a GameObject and `.gameObject` just returns it.

I drop the casts and the accessor and keep the explicit casts wherever a member is actually used, such as taking `.gameObject` from the `ManufactureShips` result. I don't add `!= null` comparisons, because the existing truthiness checks already follow Unity's destroyed-object semantics. The sibling scripts (the other vehicle, weapon, empire, GUI and menu scripts) get the same treatment. Behaviour should not change, so a test only needs to confirm that ships without a home still adopt their empire's factory or die, and that targeting still skips Ship-tagged objects lacking the component.